The supplier stock-order page no longer builds against the current shared library. It still expects the old namespace layout, the old page base type and the old name for the Excel export format. It needs to compile again, with its "进货单列表" Excel export working as before.

StockOrderPage imports Pellelor.Limit.Com as a namespace and derives from a bare TabPage. Its Excel menu calls ExpExportGrid with PellelorExportExt.Excel. Elsewhere, Com is now pulled in with "using static", so it is probably a class and no longer a namespace. That makes the plain using directive invalid. The file also imports System.Windows.Forms, so a bare TabPage can resolve to the WinForms control rather than the Pellelor page. Export-format names also look renamed, and the Xls member is probably the one that now means Excel output. I still need to check that enum.

I drop the stale using and qualify the base class as Pellelor.Controls.PellelorControls.Pages.TabPage, matching the other pages. Adding a type alias would also work, but it would read differently from its siblings. Limit.Com.User.Company already uses the qualified path, so it should keep resolving. IDataPage and IOpenOrder stay as they are. A check should confirm the project builds and that menuOutExcel still produces an Excel file with the same title.